In the Android hybrid web view renderer, two things go wrong. When the element is swapped for a new one, the JavaScript bridge is torn down, so the page can no longer call into native code. Cancelling a file chooser can hand stale selected files back to the page. The bridge should survive element replacement, and a cancelled picker should report no selection.

When OnElementChanged sees an old element, it always calls RemoveJavascriptInterface("jsBridge") on Control. That is correct when the renderer is detaching, but it also runs when a new element replaces the old one and the same WebView control is kept. The bridge then disappears, and JavaScript calls to native code stop working. I'll remove the interface only when e.NewElement is null. Whether the new-element branch re-adds "jsBridge" still needs checking; if it does, this may just avoid a needless remove-then-add.

In the file-chooser result handling, Result.Canceled passes _results to UploadMessage. _results can still hold Uris from an earlier pick, so a cancel could return old files. I'll clear _results and pass null, which is what the WebView expects for a cancelled chooser. Tests should cover two cases. First, replacing the element keeps the bridge callable, while detaching removes it. Second, a cancel after a successful pick delivers null.